The shared test shop fixture creates a store that has no power administrator recorded. Tests that need one, such as the scheduler test for due scheduled sales, each patch the store by hand before they run. New tests, such as ones for the balance sheet tab, would have to repeat that. The fixture should hand out a store whose power administrator is already the shop's admin.

Right now the Shop constructor builds the store inline and passes it to StoreServices.InsertStore along with StoreGuid. After that it creates Admin, flags it as administrator and power administrator, and calls Customers.InsertAdmin(Admin). It ignores the return value. So the stored record never learns who its power admin is. The scheduler test works around this: it fetches the store with GetStore, sets StorePowerAdmin to _shop.Admin.CustomerGuid, and saves it again. That belongs in the fixture, because any code path that looks up the store's power admin probably needs it.

My plan is to keep the Store instance in a local. I will insert it first, because settings, the balance sheet and customers rely on StoreGuid existing. Once the admin exists, I set StorePowerAdmin from what InsertAdmin returns and call InsertStore again with the same StoreGuid. I am assuming InsertAdmin returns the admin's guid, and that a second InsertStore with an existing guid updates the store rather than duplicating it. The old test did exactly that second call, so I trust it, but both points still need a look. After this I can drop the workaround from SchedulerRaisesADueScheduledSaleOnce. That test should still pass, which shows the fixture now supplies the admin.